Connectors in Fupla diagrams cannot be deleted through the common delete handling that other deletable model elements go through, and their connection point carries a "none" media type. Connectors should be deletable like other elements and report an unknown media type, so wiring checks handle them correctly.

Right now Connector derives from FuplaContainer and implements IConnectableModelElement, but not IDeletable. Any code that decides deletability by checking for that interface probably skips connectors. Adding IDeletable to the class declaration lets connectors take part in that path. I still need to look at what members IDeletable requires and implement them in Connector, unless FuplaContainer already provides them.

The constructor builds one ConnectionPoint with MaxConnectedElements, which is 1, and NetworkMediaType.None. A connector has no fixed media type of its own, so "None" is misleading. I am switching to NetworkMediaType.UNKNOWN, which suggests the type gets resolved from whatever is connected. Other code that compares against None, or that relies on how UNKNOWN is matched, probably needs checking and may need changes. Tests should cover two things: a connector is treated as deletable, and its connection point reports UNKNOWN and still accepts exactly one connection.